A SoftSync message queued in a kiosk engine is not reliably posted to the kiosk services and drained from the queue. The processors read the kiosk's application state (maintenance mode, stand-alone), which the engine may not provide. Queued SoftSync messages should reach the REST endpoint and leave the queue.

Engine.Start fills the service locator with the machine and user settings stores, the environment notifications, the data and bitmap caches, the rental and shopping services and others. Nothing visible registers an IApplicationState. The kernel extensions' processors read that state, and a queued SoftSync is probably handled by one of them. If so, the lookup finds nothing, so the message probably errors or waits and never reaches the server. I plan to register Brarito.Rental.Services.ApplicationState.Instance next to the settings stores. I want the shared singleton, not a new instance, because the rental code probably reads that same object, and maintenance or stand-alone changes should be seen everywhere.

The test in the KioskServices suite sets the proxy to REST at the test URL and marks health as offline through UpdateOnlineStatus(false). It stubs a success answer, enqueues a SoftSync at priority 200 and starts the queue worker. It should pin down three things: the request arrives within the wait, its body carries "MessageType":"SoftSync", and the queue count reaches zero. Whether the offline flag matters for SoftSync routing still needs a look.